When sheets from several FlexCelHtmlExport instances with different ClassPrefix values go into one partial export, the saved headers only hold CSS under the first sheet's prefix. Cells from the other exports get class names with no style rule, so formatting like bold is lost. Every prefix in use should get its CSS.

Right now the header-writing method takes the engine of the first partial sheet and calls IsObject on it once to write the CSS classes. The class numbering is shared across all sheets, but each engine names the classes with its own export's ClassPrefix. So when a second export uses a different prefix, its body cells point to classes like "two1" that never get defined in the header. To fix this, I'll keep the prefix on each TPartialSheet, copied from the export when the sheet is built. Then I'll write the CSS once per distinct prefix, using the first sheet's engine that has that prefix. A HashSet handles duplicates, so sheets that share a prefix don't write the same rules twice. The IE6 transparent PNG part stays as it is and still uses the first engine.

A test should export two workbooks into one state, the second with ClassPrefix "two" and a bold cell. It takes the class of that cell from the body and checks that the header defines that class with font-weight:bold.